The UIGame5Root class holds pre-selection helpers, a setter for the player's pre-selected index and a handler that shows pre-selection on the user bar, that nothing appears to use any more. They clutter the class and mislead readers about which flows are live. They should go, with game behaviour unchanged.

Today UIGame5Root has SetPreSelectIndex, which only assigns mPreSelectIndex, and a private ProcessPreSelection that logs and forwards an SC_SUBS_PRE_SELECTION message to mUserBar.ShowPreselec when the bar exists. This is part of a wider sweep of dead members across the game roots, including ProcessPlayerLayout, IsSitDown, GetSmallBlind and ShowJumpNumber in UIGame5Root, plus similar members in RootForPointGame and UIGame30Root. I want to delete both methods outright. Marking them obsolete would leave the same dead paths in place.

Before deleting anything I need to search the whole project for callers, including any message dispatch that might route the pre-selection message to ProcessPreSelection, and any UI event or inspector binding that calls SetPreSelectIndex. If nothing calls them, I also need to check whether mPreSelectIndex and ShowPreselec on the user bar still have other users or become dead too. The test is simple: the project builds, and a UIGame5Root round plays as before.